BlockManager's constructor crosses its jelly sprite arguments: the inner one lands in the outer field and the outer one in the inner field. Callers have to pass them backwards to get the right result. The constructor should take each sprite under its own name, so call sites read correctly and nobody gets tripped up.

Today BlockManager's constructor assigns its BlockInnerJelly parameter to _BlockOuterSprite and BlockOuterJelly to _BlockInnerSprite. LevelReader makes up for this by passing inner then outer, with a comment explaining the crossing, so the cell ends up with the outer sprite as its cover and the inner as its jelly. The behaviour is correct only because two mistakes cancel out. That is fragile: any new caller that trusts the parameter names gets the sprites backwards. I could just keep documenting the quirk at every call site. I'd rather fix the constructor so each parameter goes to the field it is named for, then swap the arguments in LevelReader to outer, inner in the same step, so the net assignment stays the same.

The two changes must go in together. If only one lands, the jelly cells render inverted. Every other caller of BlockManager's constructor that passes real sprites still needs a look and will probably need its argument order swapped too. Calls that pass the same value, or null for both, are unaffected. A test should build a jelly cell through LevelReader and assert that _BlockOuterSprite is the Jelly_Outer sprite and _BlockInnerSprite is the Jelly_Inner sprite.